After ImportStyle copies a style from another drawing, the side database it loads from that file is never released. Each import probably leaves the source DWG's resources or file handle tied up until garbage collection. The source drawing should be released every time, including when the import fails partway.

ImportStyle creates sourceDb with new Database(false, true) inside the try and calls ReadDwgFile on it with FileShare.Read. Nothing disposes it. The catch only writes ex.Message to the editor and swallows the error, so a failure anywhere after the read also leaves the database alive. An AutoCAD Database wraps unmanaged state, and it probably keeps its hold on the file until the finalizer runs, so repeated imports pile up.

A using block around the construction is the obvious alternative. But it would have to enclose most of the try body, and the catch would then run after disposal. I'd rather declare sourceDb as null before the try, assign it where it is built now, and call Dispose in a finally guarded by a null check. That guard covers the cases where the failure happens before construction, such as getting the working database. A test should run an import against a missing or bad path and then a good one, and confirm that the source file is not left locked afterwards.